The comparison delegates that order the end-of-game scoreboard are hard to read. Their second parameters are named `player1` and `team1`, which look like a numbered peer of `player` and `team` rather than "the other one being compared against". Anyone maintaining the ranking rules (late joiners last, team totals, score, deaths) has to stop and work out which side is which. I want clearer names for the compared element in both sorts, with exactly the same ordering behaviour as today.

The player sort in EndGameScreen takes `player` and `player1`. It first pushes anyone whose `LobbyCharacter.joinedAtEndGame` is set to the bottom. For team games where the two players are on different teams, it ranks by descending `teamScores` and breaks ties with ascending team index. Otherwise it ranks by descending `score` and breaks ties with ascending `deaths`. The team sort later in the file orders `activeTeams` by negated score using `team` and `team1`. The logic is fine. The names are the problem: the "1" suffix suggests an index or a second copy, which makes the sign of each comparison harder to check.

I'll rename the second parameter to `otherPlayer` and `otherTeam` and update every reference inside each delegate. I considered `a`/`b` or `lhs`/`rhs`, but keeping the first name unchanged and prefixing only the counterpart keeps the body reading naturally ("player.team != otherPlayer.team"). I'm not converting to lambdas or restructuring the comparisons, because that would widen a pure readability change.

The edge cases are about not altering semantics. Every occurrence of `player1` must be replaced, including both the `LobbyCharacter` null check and the `joinedAtEndGame` check, so the `--order` branch still refers to the second argument. The negations and the argument order of each `CompareTo` must stay exactly as they are. Both parameters are delegate-local, so nothing outside the file should depend on them. A test, if one exists, should check that the scoreboard order is the same before and after for mixed late-joiner, team and free-for-all cases, including score ties settled by deaths or team index.